The recursive scan routines, ScannerFichiersEtSousDossiersGlobal and ScannerFichiersParNomOuExtensionGlobal, use short, unrelated local names for their arrays and loop counters: f, s2, s3, h, s, s4. These tell a reader nothing about what each array holds. Three different counters appear for what is really the same kind of loop, which makes the recursion harder to follow and review. I want these locals to have descriptive French names that say whether they hold files or folders, and one consistent index name. Behaviour must stay exactly the same: the same counts, sizes and deduplication.

Both methods walk a directory tree. ScannerFichiersEtSousDossiersGlobal first reads the files of `chemin`. Each file not yet in `arrayglobal` bumps `nombreitems` and `nombreitemstotal`, adds its size through `TailleUnFichier` to `tailleplugin`, and is recorded in `arrayglobal`. In a separate try block, it then reads the subfolders. New ones are counted and recorded but add no size. After all of them are recorded, it recurses into each one. ScannerFichiersParNomOuExtensionGlobal does the same for files matching a pattern. It also filters with `ExtensionPlusLongue`, and it recurses into subfolders without counting them.

Nothing here is broken. The need is readability. The file array is called `f`, and the folder arrays are `s3` and `s2`. The loop counters are `h`, `s` and `s4`, and the two loops over the same `s3` array even use different counters. A reader has to trace each declaration to know whether an index walks files or folders. I am renaming the arrays to `fichiers` and `dossiers`, matching the French naming used elsewhere in the class. Every loop will use `i`. A related cleanup of misspelled identifiers, `viderlepresepapiers` and `recherchesvaleursetsoukeys`, goes with this one, so the same spirit applies.

Reusing `i` is safe. Each loop declares its counter in its own for-statement, so the two sequential loops over `dossiers` do not clash. No loop is nested inside another, so there is no shadowing. Each array lives inside its own try block, so `dossiers` in the second block cannot collide with `fichiers` in the first. In the pattern-based method, the recursive call's argument becomes `dossiers[i]`, and `nomouextension` is still passed through unchanged. An alternative would be to switch the loops to foreach, which would remove the index entirely. I am keeping indexed for loops so the control flow stays identical to what is there now. That keeps this a pure rename with no change to iteration order or exception behaviour.

The edge cases that matter are the ones already encoded, and I must keep them intact. Files and folders are scanned in separate try blocks, so an unreadable file listing still lets subfolders be scanned. All subfolders at a level are recorded in `arrayglobal` before any recursion. Only files contribute bytes. I will check that every former use of `f[h]`, `s3[s]`, `s3[s4]` and `s2[s4]` maps to the right new array. A missed one would not compile, but a wrong mapping, such as files where folders were meant, could compile and silently change the counts.

No other code needs to change for this file, since these are locals with no external visibility. A test should run both scans over a small fixture tree. The tree should include nested folders, a file reachable from two plugin paths, and pattern matches at several depths. The test should assert that `nombreitems`, `nombreitemstotal`, `tailleplugin` and the contents of `arrayglobal` are the same as before the rename.